The carryable factory logic no longer builds. The print and recycle coroutines store their sockets in locals of the wrong socket type, and the class relies on logging, availability checks and alloy and fabrication components that do not exist yet. Printing and recycling should compile and run again.

In PostInsertProcess and the recycle routine, PrintSocket and RecycleSocket are put into OutputSocket locals. Those locals then get SetSocketState and BlockNextTaker calls. The sockets are probably CarryablesSocket now, which the socket provider also uses. If so, the assignment fails or the wrong API is reached. I will type the locals as CarryablesSocket instead of adding casts, since a cast would hide a real mismatch. The calls on them stay as they are. I still need to check that CarryablesSocket exposes SetSocketState with the same five arguments, and BlockNextTaker.

The class also calls helpers such as Log and IsCraftableAvailable. I will make it partial and put those helpers in a separate file, so this large file changes only slightly. The AlloyContainer, object-info and fabrication-state components it reads also need to exist. A test should check that recycling adds the amount to the input carryable's AlloyAmount and leaves RecycleState at Waiting.